When a drawing is picked on the full-screen chart, the drawing tools panel shows rotate, coordinates, editor and levels buttons, but all of them are dead. They never enable, and they never open anything. Users can only remove, duplicate, lock or jump to the full drawings list.

The picked drawing should be editable in place. A tap on the editor button opens a quick editor sheet, whose Advanced option still reaches the full list. A coordinates sheet lets the user move the drawing's points. A levels sheet appears for drawings that have levels. Rotation works for drawings that turn. A locked drawing can neither rotate nor be moved.

Today the panel view model hard-codes CanRotateClockwise, CanRotateCounterclockwise, IsCoordinatesEditingEnabled, IsDrawingLevelsVisible and the three "sheet open" flags to false. The open-sheet and rotate commands all return a shared static Off command whose CanExecute is false. Only ToggleLockCommand, EditCommand, remove, duplicate and the alert commands do anything. Toggling the lock raises only IsLocked, and picking a new drawing does the same. So even if the flags were real, nothing would tell the view to re-evaluate them.

The sheets belong to the full-screen chart screen, which already owns a SelectedSheet. The panel must not keep its own idea of which sheet is open, or the two will drift. I'll have the screen hand the panel a getter and a setter through a ShowSheetsOn method. The "open" flags then read straight from that getter. Before the screen wires it up, the defaults are a getter returning None and a no-op setter, which keeps the panel usable alone, as in tests. The screen also needs an OnSheetChanged hook to re-raise the open flags. The screen listens to the panel's PropertyChanged to forward the sheet view models it exposes. Building the sheet view models themselves goes into a separate static DrawingSheets helper with Editor, Coordinates and Levels factories, so the panel only decides when to build them.

Each sheet command toggles. If the screen already shows that kind, it closes to None. Otherwise it builds the sheet for the current drawing, raises the matching property, and then shows it. Building fresh on every open matters because the drawing may have changed since the last time. For coordinates, I also call SetDefaultShapeIfNeeded on the optional shape-presentation service, so the chart highlights the first point the sheet opens at. The editor's Advanced action just runs EditCommand, reusing the existing navigation to DrawingCollectionViewModel. Rotation casts to IRotatable, and its CanExecute guards that cast. The levels command casts to IDrawingWithLevels, guarded by IsDrawingLevelsVisible.

Lock rules come next. CanRotate requires an IRotatable drawing that is not locked. Coordinates editing requires any unlocked selection. When the user locks the drawing while the coordinates sheet is open, I close it. The editor and levels sheets stay, since they don't move points. The sheet helper separately makes point fields read-only and refuses values while locked, because the lock can be toggled elsewhere. Picking a different drawing closes any of the three drawing sheets, so a sheet never edits a drawing that is no longer picked. Other sheet kinds are left alone.

Since many flags now depend on the selection and lock state, I'll gather their notifications into one RaiseToolsChanged. It raises the property changes and calls RaiseCanExecuteChanged on the five new commands, and both the lock toggle and selection changes use it. The digits for prices come from symbol?.DigitsInfo?.Digits, falling back to 5 as the alert code does. The constructor gains an optional service parameter, so existing callers keep compiling.

A test should pick a trend line and check that rotate and coordinates are enabled. It then opens the coordinates sheet, checks that the screen's sheet became DrawingCoordinatesSheet, and sets the first point's price and date. It asserts that the line, its memento and the points-updated event reflect the new values. After toggling the lock, it asserts that the sheet closed, the buttons are disabled and a new value is refused. A drawing with levels should show the levels button and open its sheet.